The pouch tests and the demo script each define their own small helper to spawn a loose physical object at a point. The two copies differ: the tests take both x and y, while the script takes only y and fixes x at zero. Any change to how test items are made has to be made twice and can drift. We want one shared way to spawn such an item, used the same way everywhere, so both places behave identically.

Right now PouchTests has a private static Item(x, y) that calls Host.Spawn<FVRPhysicalObject> at (x, y, 0). The demo script has its own static Item(y) that spawns at (0, y, 0). Both are thin wrappers around Host.Spawn that differ only in signature. Host is already the shared place for scene setup like Spawn, Step and HangOnPlayer, so the spawn helper belongs there too.

I'll add a public static Item(float x, float y) to Host with exactly the test version's body, then delete both local helpers. The two-argument form is the more general one, so I'll keep it over the script's y-only form. The script's calls become Host.Item(0f, 0.1f), Host.Item(0f, 0.15f) and Host.Item(0f, 0.5f), which spawn at the same points as before. In the tests, every call to Item gains the Host. prefix, with the arguments left alone: the arm-delay test, the multi-item test with shared, scaled, outside and noCol, and the CanDump loop. I also need to check for any other callers of either local helper, probably in the same files, so nothing still points at a deleted helper.

This is pure refactoring, so I'm not adding any new test. The existing pouch tests should pass unchanged because each item spawns at the same position. The script's output, such as the still-there flags and the played-sound positions, should come out the same as before.